The field that decides whether an unstick rescue veers 70 degrees left or right is called `_attack`, so anyone reading the rescue logic expects it to count attacks. It should be renamed so its purpose is clear. The rescue behaviour itself must stay exactly the same.

When the creature gets stuck, the rescue code picks a detour by rotating `toward` with Quaternion.Euler(0, ±70, 0). The sign comes from `_attack++ % 2`. The comment explains that rescues alternate sides and that a 6-second gap follows each one. In that spot `_attack` only counts rescues and flips the side, yet the name points at combat. I want to rename the field to `_rescues` in its declaration and at its use in the rescue expression. I'm not adding a separate bool toggle, because the counter with a modulo already does the job and a rename keeps the behaviour byte-for-byte the same.

Before renaming I need to search the file for any other reads or writes of `_attack`, for example an attack routine that shares the field. If there is one, a rename alone would be wrong and the two uses would need their own fields. The starting value and the increment-after-read order stay as they are, so the first rescue still goes +70. A test could force two rescues in a row and check that they go +70 and then -70.